The spell classes compare the hit mode against bare numbers: 0 for a normal hit, 1 for knock-up/fly, and in one place 2 for knock-back. Readers have to guess what each number means, and the values can drift apart between classes. Every hit-mode check across the spell classes should use the named hit-mode values instead, with no change in behaviour.

In RectDamageSpell, hitMode is compared to literal integers. A value of 1 triggers the knock-up path: param1 and param2 are divided by 10000, or PlayHitFly is called. A value of 0 combines with IsTooHigh to skip targets under the TooHigh height judgement. The same literals are repeated in HeartSpell, AreaDamageSpell, the parabola spells, SimpleAttackSpell and others. SimpleAttackSpell also uses 2 for knock-back and relies on Chinese comments to explain the numbers. The fix is to reference HIT_MODE.NORMAL, FLY and BACK everywhere. Because hitMode is a short, each comparison casts the enum value to short, which keeps the comparison between integral types and leaves the meaning unchanged. Changing hitMode's type to the enum would be neater, but it would reach into the HitTargetInServer signatures and their callers, which is a larger change.

The main risk is the values themselves. I still need to confirm that the HIT_MODE definition gives NORMAL the value 0, FLY 1 and BACK 2, or this cleanup silently changes behaviour. The negated checks (hitMode != FLY, hitMode != NORMAL) also need to keep their sense. A test should run spells with hitMode 0, 1 and 2 and check that filtering of too-high targets and the knock-up calls come out the same as before.